Line charts come out wrong in two ways. First, series colours set per series through the line-fill option are applied to the wrong series, or ignored and replaced by a random colour. Second, points land at the wrong height whenever the Y axis does not start at zero. Each series should get its configured fill, and each point should sit at its true value on the axis.

When building the colour list, the code looks up the OPTION_LINE_FILL key using curCol. That counter advances for every data column, including the axis column it skips. As a result, every series after the axis column asks for the option index one higher than its own, and the last series asks for a key that probably doesn't exist, so it gets a random colour. I'll key the lookup by CList.Count instead, the number of series colours added so far, so the index is 0-based over series only and matches the series index.

For point placement, the code finds the first Y label below the value. It then offsets from that label by VList[i][j] * PointsPerValue / (upper label value). That is only correct when labels start at zero. The fix is to interpolate between the two adjacent labels: (value − lower) / (upper − lower) * PointsPerValue. The column renderer has the same formula (Init_Y with diffGauge) and needs the same fix.

A test should use an axis from 10 to 40 and check that each circle's cy falls linearly between the guide lines. It should also check that the fills match the configured per-series colours in order.